The vector operator overloads in the Lanrarix.Geometry.Global namespace (negation, subtraction, addition, equality and inequality) store each result in a throwaway local and then return that local on the next line. The extra variables add noise and make these small wrappers harder to read. Each operator should return its computed result directly, with exactly the same behaviour as today.

Each of these operators takes the native value of its operands through the `Refrence` property and applies the native operator. For negation, subtraction and addition it then converts the result with `ToVector()` and puts it in a local (`negated` or `c`) that is returned right away. The equality and inequality operators first handle their early-return cases, which return true or false. They then compare the native values into a local `flag` and return it. None of these locals is read anywhere else, so they only add lines. I plan to return `nativeNegated.ToVector()`, `nativeC.ToVector()`, `nativeA != nativeB` and `nativeA == nativeB` directly.

I leave the `nativeA`/`nativeB`/`nativeC` locals alone, even though they could be folded too. They name the native side of each step and keep each method readable. Collapsing everything into one expression would reach further than this cleanup needs. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the early-return branches in `==` and `!=` stay as they are, so evaluation order and results do not change. No callers need to change, because signatures and semantics stay the same. The existing tests for these operators should still pass as they are. The cases worth checking are that `-a`, `a - b` and `a + b` give the same vectors as before. `==` and `!=` should still agree with each other for equal values, unequal values, and the cases the early returns handle.